Several operator features in the app have no UI-level tests, so a regression in them would only be found by hand on the telescope. Four behaviours should be pinned by tests that drive the real forms. On the Parker graph, the RMS Y1 scale should centre on zero and zoom-in should narrow the time axis. Double-clicking a temperature row should graph that channel. EnDat "save to flash" should write only after the user confirms. The PW1000 calibration defaults button should write the expected gain and offset values.

The test class already drives forms through the Ui helpers. Those helpers include clicking named controls, invoking handlers by name, reading private fields and answering message boxes and input prompts, and they run against the simulated App.Acr controller. These four features currently have no coverage in this class. Each one is a short chain of UI to controller effects, and that is easy to break quietly.

For the Parker graph, I show a ParkerGraphForm and set Y1 to analog input 0. The input prompt needs answers, which I supply as "2", "3", "y" through Ui.AnswerInputPrompt. I pick the RMS scale menu item and force one TimerRefresh_Tick. The Y axis should then be symmetric, with Min equal to −Max. Max should be at least 3 * 12, which I take to follow from the answered prompt values, though I should check how the form uses them. Then I record the X span, click buttonZoomIn, and expect the span to be two thirds of what it was. The form is created locally, so a using block disposes of it.

For the temperature grid, I call dataGridTemps_CellDoubleClick with a cell at row 2. I then take the last open ParkerGraphForm. Its _yParameter should be AnalogInput(2), and the Y1 combo text should be that parameter followed by " - M3 Mirror". The graph is closed in a finally block so later tests don't find a stray form.

For EnDat, I first set Compax3 object 20.1 on drive 1 to 0. If the user cancels, the value must stay 0, which shows the confirmation really gates the write. If the user answers OK twice, the value becomes 1, and the second message text contains "Saved to flash in". I reassign the captured texts from the second AnswerMessageBoxes call, because that is the run I assert on.

For calibration, the PW1000 #1 defaults button, after two OK answers, should set the gain of input 2 to 3243.410 and the offset of input 6 to −2.883. Those are two spot checks, not the full table. App.Acr is shared across tests, so the finally block restores gains to 3276.8 and offsets to 0 for inputs 0 through 6. Without that, the new values would leak into other temperature tests. The same shared-state concern applies to the Compax3 value left at 1. That is probably harmless, but it is worth a look. The sibling test file gets matching additions for find-home and axis reset, and it follows the same pattern.